The PXI/VISA module discovery code names its attribute-ID constants after the wrong VISA attributes. The ID it uses to read the model string of an interface-type-7 card is named for the mainframe logical address. The IDs for the manufacturer ID and model code are named as USB vendor and product IDs, and the chassis ID lacks its PXI prefix. The buffers filled by the extended resource parse have cryptic names. Readers are misled about what is queried. Names and comments should match the attributes and outputs actually used, with discovery behaviour unchanged.

The search routine declares a handful of local const ints for the VISA attribute IDs it queries through AbsIO.viGetAttribute. For an interface type 7 resource, it reads a string attribute into a StringBuilder and uses it as the model name. For other resources, it reads two integers into vid and pid and then reads slot and chassis, each with one retry after a 100 ms sleep when the status isn't VI_SUCCESS or the value is not positive. Later, it calls viParseRsrcEx into three StringBuilders, up, ul and la, and keeps only la as the logical address alias.

The problem is purely one of naming. The constant holding -1073807241 is called VI_ATTR_MAINFRAME_LA, but the code reads a string from it and treats that string as the model. As far as I can tell, that value is VISA's model-name attribute, not a mainframe logical address, which would be an integer. Likewise, 1073676505 and 1073676511 are named VI_ATTR_VID and VI_ATTR_PID, but they appear to be VISA's generic manufacturer-ID and model-code attributes. The comment just above the reads even says the PXI path is not USB. 1073676806 is the PXI chassis attribute. Anyone cross-checking these against the VISA headers will be confused, and the comment "takes the model from the mainframe attribute" repeats the mistake.

I want to rename each constant to the standard VISA name for its value: VI_ATTR_MODEL_NAME, VI_ATTR_MANF_ID, VI_ATTR_MODEL_CODE and VI_ATTR_PXI_CHASSIS. The numeric values stay exactly as they are, so every viGetAttribute call passes the same ID it passes today. Changing a value instead, to make the code match its current names, would break discovery, because the model-name string read for MXI cards would then target a different attribute. The names are wrong, not the numbers. I also rename up and ul to resourceClass and unaliasedName, which are the roles of those output parameters in viParseRsrcEx. la is already clear enough that I leave it.

The comments that mention the old names need the same treatment. That means the interface-type-7 comment and the note about retrying the chassis read, which currently names VI_ATTR_CHASSIS. Otherwise the comments would point at identifiers that no longer exist. I leave the locals vid and pid alone; they are named after the USB concept, but renaming them widens the change beyond the constant names. VI_ATTR_SLOT is already correctly named and stays. Because all these constants are declared inside the method, nothing outside it refers to them, and no other code needs to change.

Edge cases are limited since the logic doesn't change. The interface-type check, the VI_SUCCESS comparisons, the chassis <= 0 retry condition, the sleep, and the handling of parse failure, which leaves Alias empty, all stay untouched. The only risk is a typo that alters a numeric literal or swaps two constants at a call site. So I'll carefully verify that each viGetAttribute call receives the same value as before, particularly the manufacturer-ID/model-code pair, which is easy to swap.

For tests, the useful pin is that the attribute IDs handed to viGetAttribute are unchanged. If the VISA calls can be faked, a test should record the IDs requested for an interface type 7 resource and for a PXI resource and assert the exact integers above. It should also check that the model string, slot, chassis and logical-address alias come through as before, including the single retry when the first chassis read fails or returns a non-positive value.